Trigger sources fire their subscribed sinks from acquisition or polling threads. Meanwhile the UI or other code can call Subscribe or Unsubscribe at any time. When that happens during a trigger pass, the loop over the sink list can throw because the collection was modified, or the list can be corrupted by concurrent access. Subscribing and unsubscribing should be usable from any thread while data is flowing. Triggering must keep working reliably and must not crash the acquisition path.

Right now each trigger source keeps its sinks in `_triggerSinks` and enumerates that list directly in `foreach` from the data path. In this file the loop runs once per scan, when the index or `daq` reaches `ScanList.Length - 1`. `Subscribe` and `Unsubscribe` call `Add` and `Remove` on the same list with no synchronization. A concurrent `Add` or `Remove` during enumeration probably raises an invalid-operation exception in the acquisition loop. Two concurrent mutations can also corrupt the list.

My fix is to lock on the list in `Subscribe` and `Unsubscribe`, and have the firing code iterate over a snapshot array taken under the same lock. I don't want to hold the lock across the `Trigger()` calls. A sink that subscribes or unsubscribes from inside `Trigger()`, or that blocks, would then throw or stall the source. With the snapshot, a sink removed mid-pass may still fire once in that pass, which is acceptable. A sink added twice still fires twice, because the array copies duplicates. The other trigger sources use the same pattern, so they all get the same treatment. Any remaining direct uses of `_triggerSinks` need a look. A test should subscribe and unsubscribe from another thread in a loop while triggering. It should check that no exception escapes and that sinks present for a whole pass are triggered.